The EPA command payload carries the dialed-digits and caller ID strings at whatever length they happen to have. The slots that follow them therefore land at the wrong positions whenever a string is shorter than its slot. Each string should fill its fixed slot width so the payload layout stays stable and reads back correctly.

GetEPACommandPayload appends INQUIRE_DIGITS_DIALED_SINCE_OFF_HOOK and INQUIRE_CALLER_ID exactly as they are, then appends direction, duration and hook through C1Packet.ConvertNumberToString, which is given each field's max slot width. The comment says the append order has to match the reads in SetEPACommandPayload. That reader probably expects fixed-width slots. If it does, a short digits or caller ID string moves every later field, so direction and the rest are decoded from the wrong offsets. The numbers already get their slot widths, so the two strings are the part that does not match.

I plan to pad each string with PadRight out to its _MaxParameterSize, using NUL as the fill character, and update the comment to describe that. I need to check that SetEPACommandPayload really strips trailing NULs; I still have to look. PadRight does not shorten a string that is already longer than its slot, so overlong input would still shift the layout. A test should build a payload with short strings, parse it back, and get the same field values. It should also check that the numeric fields sit at the expected offsets.